The dynamic query helpers for IQueryable (the ToArray, Skip and Take extensions) cast values to the type they already have. These casts add noise and trigger redundant-cast warnings. As part of a wider cleanup of needless conversions, they should read cleanly and behave exactly as before.

Each helper builds a method-call expression over source.Expression and hands it to the query provider. In the ToArray helper, the result of source.Provider.Execute<IEnumerable> is cast to IEnumerable, but the generic argument already makes the return type IEnumerable. In SkipExtension and TakeExtension, the result of source.Provider.CreateQuery is cast to IQueryable, which is what the non-generic CreateQuery already returns. All three casts are identity conversions, so removing them cannot change runtime behaviour. The expression building, including calling Skip before Take for paging, stays as it is.

I am keeping the change to the casts only. Switching to generic IQueryable<T> would change every caller's signature. The same cleanup is under way elsewhere: needless Convert.ToDateTime and Convert.ToDouble calls are going, and magic status numbers are being replaced with ObjectState values. No new test is needed. The existing paging behaviour, such as Skip(20) then Take(10) returning the expected page, should still pass unchanged.